The chain-of-command wrappers for createApplicationBasket and createApplication call their per-method call-stack helpers and the plain implementation through names like cvd, cve and cuh. Other wrappers use yet other names for the same helpers. That makes the nesting logic hard to read and review. I want one clear, consistent set of names everywhere, with no change in behaviour.

In createApplicationBasket and createApplication, the wrapper gets a per-method Stack<int> by calling cvd with the method name. It pushes 0 and returns the result of the helper (hkh or hki). In the finally block it pops and calls cve to drop the entry once Count is <= 0, so nested calls share one stack. In the else branch, createApplication calls cuh directly. These names say nothing about what they do. Other files use getCoCCallStack, _ccm_push or coNoYieldStackPush for the same job, and those are being moved to the same shared names.

I am renaming cvd to getCallStack, cve to removeCallStack and cuh to createApplicationImpl. The push/pop pairing, the Count <= 0 check and the arguments all stay the same. I am leaving the hkh and hki helper calls alone. The declarations of the old helpers, and any other callers, must be renamed together, or the build breaks on a stale reference. I still need to check every file that uses cvd or cve. A test should confirm two things. First, a re-entrant call keeps the stack until the outermost call unwinds. Second, the path without extensions still reaches the implementation and returns the same result.